Several local variables in the Word add-in's main class have names that mislead anyone reading the code. A DocumentProperty is called `doc` in a method that also deals with documents. The file name passed to SaveAs is called `skipFormatFile`. The temp folder path is called `tempport`, as if it were a port. A capture-block status is called `time`, and the UI language name is called `tt`. These names slow down review and invite mistakes when the code is maintained. The wanted outcome is clear, accurate local names everywhere this happens, with no change to behaviour.

The add-in's main class has a handful of methods whose locals are named in ways that contradict what they hold. In the custom-property lookup, each item from `CustomDocumentProperties` is cast to `Office.DocumentProperty` and stored in `doc`. That name already means a Word document elsewhere in the class, including in the unlock method, which calls `doc.Password` and `doc.SaveAs`. In the custom XML reader, the `data` element is held in `xElement`, which only repeats its type. In the unlock routine, the first `ref` argument to `SaveAs` is `skipFormatFile`, but it is just the target path `unlockFile`. The window-deactivate handler stores the result of `GetOriginalDocumentPath` in `txtPaths`, which suggests a list of text files. The DocumentBeforeClose branch and the shutdown cleanup both call `Util.GetTempFolderPath()` into `tempport`. The language detector keeps the culture name in `tt`. The screenshot-polling loop stores `GetCaptureBlockStatus()` in `time`.

The cause is simply poor naming. Nothing is functionally wrong, but a reader sees `tempport` and goes looking for networking code, or sees `time` and expects a duration. I want each name to say what the value is: `property`, `dataElement`, `fileName`, `originalPath`, `tempFolder`, `uiLanguage`, `captureBlockStatus`. `fileName` matches the COM parameter name of `SaveAs`. `tempFolder` reads naturally inside the `"{0}\\HoGoAddIn.2.02\\{1}"` format string.

I could go further and pull the repeated temp-Word path into a helper, since it is built twice. That would change structure, not just names, and widens the review. Keeping this to pure local renames means every call, comparison and log string stays exactly as it is. The log messages change only in the variable they concatenate, not in their text.

The edge cases are mostly about correctness of a rename in C#.
- Each new name must not collide with an existing local or parameter in the same scope. In the unlock method `doc` is still the document, and the new `fileName` must not shadow a field of that name; I should check the class for fields called `fileName`, `property`, `tempFolder` or `uiLanguage`.
- In the custom-property loop, the rename has to cover `property.Name.Equals(propertyName)` and `property.Value`, so the case-sensitive, first-match-wins behaviour described in the comment is untouched.
- In the polling loop, the condition `captureBlockStatus > 0 && !isCheckingInsertScreenShot` must stay strictly greater than zero.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. No other file refers to them, and no public surface moves. I should still rebuild to confirm there are no leftover references to the old names inside the same methods.

A test cannot really observe a rename. What existing or manual checks should pin down is that behaviour is identical:
- the custom property lookup still returns the first exact-name match;
- the XML reader still returns the `data` element's value, or an empty string when it is missing;
- the unlocked copy still saves to the same path with empty passwords;
- the language detector still maps "en-GB" to "en-us" and both "ja" and "ja-JP" to "ja-jp";
- the shutdown cleanup still targets the same Word temp folder.